The menu code uses bare numbers for loadout slots and skin IDs. The slot count of 4 appears in several places: the button array, the pending-confirmation check and the slot-building loop. Skin IDs 1 and 3 are hard-coded in the skin buttons and in the settings loader. Nothing is broken for users today, but changing the slot count or renumbering a skin means hunting down each literal, and missing one would quietly break the loadout or skin buttons. The slot count and each skin ID should each be defined once and used everywhere, with no change in behaviour.

Right now the menu class sizes `_loadoutSlots` with a literal 4. The confirmation check in the repaint path treats `_loadoutConfirmSlot` as pending only when it is at least 0 and below 4. The loop that builds the slot buttons also runs to 4. These three places must agree, and nothing ties them together. The skin row has the same problem: the SOLO DREAD button calls `Theme.SetSkin(1)` and its bracketed label compares `Theme.SkinIndex == 1`, while the VELRINEX button calls `Theme.SetSkin(3)`. The settings loader repeats the same numbers. It clamps the stored skin to -1..5, maps 2 to SkinIndex -1 with colour 12, maps 4 and 5 to colours 13 and 14, and gives -1 for 1 and for 3.

The real need is to keep these in sync. If one site drifts from the others, the bug is quiet. A slot button could exist that never counts as confirming. Or a skin button could set one ID while its label looks for another, so the brackets never light up. Naming the values once makes the coupling explicit.

I'll use `Loadouts.SlotCount` for the array size, the loop bound and the upper bound of the confirmation check. For skins I'll refer to `Theme.SoloDreadSkin` and `Theme.RenzoSkin`, and in the loader also `Theme.RetiredVioletSkin`, `Theme.BubbleGumSkin`, `Theme.LightYellowSkin`, `Theme.LastSkin` and the matching colour-index constants. Skin 0 and colour 0 stay literal, since 0 as the default reads clearly. The name `RenzoSkin` for the skin the VELRINEX button sets is unclear to me. It still has to be 3, and the label for that button goes through `IsVelrinex`, not a direct `SkinIndex` test, so I'll leave that path alone. I considered deriving the slot count from `_loadoutSlots.Length`. A shared constant is better, because the loadout storage side probably needs the same number and should not depend on a UI array.

Edge cases: `_loadoutConfirmSlot` uses -1 for "none", and the lower-bound check stays. The comment above that check still says slots 0 to 3. That only holds while the count is 4, so it should probably be reworded. The `loadoutWidth` row has six entries, probably four slots plus two trailing buttons. That layout does not scale with the constant, so raising the count would need the widths and `RowCenter` indices revisited. In the loader, the `>= RenzoSkin` branch has to stay after the BubbleGum and LightYellow checks. Those IDs are higher, and if the catch-all ran first they would lose their colour indices. `LastSkin` must equal the current top ID, 5, or stored values would clamp differently.

Beyond these two files, `Theme` and `Loadouts` need the constants defined with exactly the old values: SlotCount 4, SoloDread 1, RetiredViolet 2, Renzo 3, BubbleGum 4, LightYellow 5, and colour indices 12, 13 and 14. Anywhere else that writes literal skin IDs, such as `SetSkin` itself or `IsVelrinex`, still needs a look so it doesn't keep its own copy.

A test should check that the constants keep those values. It should load each stored skin from -1 through 5 and assert the resulting `SkinIndex` and `Index`, especially that 2 becomes -1 with the violet colour. It should also confirm that exactly `SlotCount` slot buttons are built and each reports its own slot number. Finally, a confirm slot of -1 or `SlotCount` should show the plain "LOADOUT" title, and any slot in range should show "LOAD SLOT n?".